The enemy and prop scripts (Probe, Ghost, Spider, Rock, CubeMonster, Sandbag and others) wrap every Instantiate call in an explicit cast to GameObject or Bullet, and sometimes add a comment explaining the cast. This is noise that likely triggers redundant-cast warnings. A type mismatch would only surface as a runtime cast failure. I want these spawns written cleanly and checked at compile time, with gameplay behaving exactly as it does now.

In Probe, the blood effect in the damage path, the death effect in Die, and the bullet in the shooting coroutine each call Instantiate and then cast the result. Unity's generic Instantiate overload returns the same type as the original it is given. So if bloodPrefab and deathPrefab are declared as GameObject and bulletPrefab as Bullet, which is probably the case but still needs a look at the field declarations, the casts add nothing. Dropping them lets the compiler confirm the types. If a field turns out to be typed more loosely, the build breaks instead of a spawn failing at runtime. That is better than switching to an `as` cast, which would hide a mismatch as a null.

The comment saying the cast assumes the prefab is a GameObject goes away with the cast. The same cleanup applies across the other enemy scripts. That includes Spider's `GetComponent<Shadow>() as Shadow` and the Ghost and Spider shots that go through `bulletPrefab.gameObject`, whose results stay unused as before. Spawn positions, rotations, the one-second Destroy calls and the bullet's re-aim at Player.Current stay as they are. A check should confirm the project compiles without cast warnings. Blood and death effects should still appear and disappear after their delay, and Probe's bullets should still face the player.